Barcodes that are all digits and start with "10" are currently classified as WeChat wallet codes, returning 1. That prefix should no longer count as WeChat. Only prefixes 11 through 15 should map to 1, so that payment codes starting with "10" are not sent to the wrong wallet type.

Right now, once RegexHelper.IsMatchInt confirms the barcode is numeric, the method returns 1 (the WeChat wallet code) for any code starting with "10" through "15". The "10" prefix is the faulty case, because it lumps those codes in with WeChat. The fix is to drop the "10" check from that condition. I also need to update the comment so it says 11 to 15. I will keep the existing StartsWith chain rather than switching to a numeric range parse, since the other prefixes (28, 31, 91, 18) use the same style and a small edit carries less risk.

A code starting with "10" will now fall through to the remaining prefix checks. What it returns after that depends on the rest of the method, which I still need to read. I also need to check whether some other branch should now claim "10", and whether callers handle whatever fallback value comes back. Tests should show that "10…" no longer returns 1, that "11…" and "15…" still do, and that "28…" still returns 2.